Several public accessors and bits of state are dead weight. Nothing appears to use them, and the tests keep resetting a test-only ad flag by hand. The ask is to prune these unused members so the API surface only contains what is actually used, and to simplify the ad tests. This makes the codebase easier to read and maintain.

In DefDataManager, most def types expose both a list getter and a by-id getter. A couple of these look unused: GetAdOfferDef(int) and GetItemDropDefs(). Their siblings, GetAdOfferDefs() and GetItemDropDef(int), are presumably still needed, so I drop only the two orphans and keep the backing fields mAdOfferDefs and mItemDropDefs. The same cleanup covers other dead members. In Player, totalHeroDamageMultiplier is never read, so the property goes, though I probably keep its backing field if it is used in calculations. In PlayerDataManager, mCurSongName and curSongName exist only to record the last song; PlaySong can call AudioSource.PlayClipAtPoint without storing it.

Before removing anything, I search the whole project, including tests and editor scripts, for references. Otherwise the build breaks. In AdTests, each test sets AdNetwork.SetRewardedVideoReadyForTest(true), and the away-coins test that sets it false restores it in try/finally. That is probably redundant if the GameTest setup already resets ad readiness per test, and I need to confirm that before dropping those calls. The suite should still pass, especially the away-coins claim test when video is unavailable.